The message pane assumes every child of its scrolling list is a Panel. Appending a message or scrolling to the end casts the last child to Panel, so any other kind of control placed in that list would throw instead of being positioned or scrolled to. The bottom input bar also lays itself out against a fixed width for the send button. If that button's width ever differs, the text box and button overlap or leave a gap. Both should follow the actual controls.

When a bubble is appended, the code finds the last child of `scrollPanel` and casts it to `Panel` to read its `Bottom`. `ScrollToEnd` does the same cast before deciding whether to call `ScrollControlIntoView`. Neither spot uses anything Panel-specific. `Bottom` belongs to `Control`, and `ScrollControlIntoView` takes a `Control`. So the cast adds nothing, and it would fail if a row were ever some other control type. I'm typing `last` as `Control` and indexing `Controls` directly. An empty list is still handled by the existing count checks, which I'm leaving alone.

In the bottom-bar layout, `sendW` is hard-coded to 76 while the button is placed separately. I'll read `btnSend.Width` so the input width follows the real button. The `Math.Max(60, ...)` floor still keeps the text box usable on narrow panes. The comment's worked example (bottom width 600 giving 390) only holds while the button is 76 wide, so it deserves a look. I'm also folding the `bp` starting offset into a literal 10 and collapsing the epoch-to-local-time conversion into one chained expression. Both are purely cosmetic.

Tests should cover a few things. A non-Panel control as the last child must not throw on append or scroll. The input width must track a changed send button width and never go below 60. Timestamp formatting must give the same "HH:mm" output, and "" for non-numeric input.